Saved files do not reliably read back on a machine with a different locale. Doubles already round-trip, but other numbers do not. Floats and other primitives are written with the current culture, and decimals are not handled as plain numbers at all, so a value saved as "1,5" under one locale breaks or changes under another. Separately, the reader trusts any [TypeName] hint in a file and looks that type up, even when it has nothing to do with the member being read. Every number should round-trip across locales, and a hint should only count when it names the element type the member declares.

Today savePrimitive special-cases double and writes it with NeutralCulture, the culture built from the empty name. Every other primitive goes through Convert.ToString(o) with no culture, so a float or any other culture-sensitive primitive takes the current culture's format. On the reading side, only double is parsed with NeutralCulture before the DateTime branch. Decimal never reaches savePrimitive at all, because the dispatch tests t.IsPrimitive and decimal is not a primitive type. It probably falls through to the generic object path, which is not what a number wants.

For writing, the smallest fix is to pass NeutralCulture to Convert.ToString in the fallback branch and to send decimal into savePrimitive alongside the primitives. Convert.ToString(object, IFormatProvider) formats any IConvertible with that provider, so one call covers float, decimal and the integer types. Integers and bool are unaffected in practice, but they stay consistent. The summary comment on NeutralCulture should then say numbers in general, not doubles.

For reading, I keep the existing double branch and add a general one after it: if the type is primitive or decimal, Convert.ChangeType(str, type, NeutralCulture). That mirrors the writer and avoids writing a separate parse for each numeric type. It comes before the DateTime branch, and DateTime is neither primitive nor decimal, so that path is untouched.

The type hint is the other half. readMember reads an optional [TypeName] before a value and currently hands any name straight to findType. A file can therefore name a type that has nothing to do with the member, and that type is then looked up and used to read the value. Only the element type the member declares through XmlElement is ever written by saveCollection, so that is the only name worth honouring. To check it, readMember needs to know which member it is reading for, so it gains a MemberInfo parameter. The field and property branches of the member loop pass pi or fi. The unknown-name path, the array element loop and the top-level entry point pass null. When the member carries an XmlElementAttribute whose Type.FullName equals the hint, I call findType as before. Otherwise the type stays null and the value is read as if there were no hint. The hint tokens are still consumed and the cursor still advances, so parsing stays in step either way. I considered validating the hint by checking that the found type is assignable to baseType, but that would still look up whatever the file names. Matching against the declared attribute is stricter and needs no lookup for foreign names.

The edge cases follow from where null is passed. At the top level and inside array elements there is no member, so any hint there is ignored and the element type from the caller decides. For a member without XmlElement, or with XmlElement but no Type, a hint is also ignored. That is fine as long as saveCollection never writes one in those cases, which I should confirm while making the change. Members read under an unknown name still consume their value with no hint lookup.

Tests should pin down several things. Save an object holding float, decimal and double values under a comma-decimal culture, then read it back under the invariant or another culture, and check that the values are equal. A member declared with XmlElement(typeof(X)) should still round-trip its typed elements. A hand-written file with a mismatched [TypeName] hint should read the value as if the hint were absent, and the members after it should still parse correctly.